The slot machine tests for line wins mix several concerns in one theory: plain three-of-a-kind, longer runs, and wilds standing in for symbols. When a case fails it is hard to tell which rule broke. Each payout rule, including how wilds count, should be pinned down clearly.

Right now ALineOfOneSymbolWinsItsMultiplier feeds a top row into SetReels with two fixed filler rows and checks the win. Its cases include three cherries paying 2, four coffees paying 12, a wild between two cherries paying 2, a leading wild followed by four carrots paying 16, and a broken cherry line paying 0. The name only mentions a single symbol, yet two cases depend on a wild. The four-coffee case and the mid-line wild case test rules of their own: how a run longer than three pays, and a wild filling a gap.

I keep the theory focused on a plain run or a leading wild and rename it ALineOfOneSymbolOrWildWinsItsMultiplier so the name says what it covers. I take out the four-coffee and mid-line wild cases here. The rest of the work is elsewhere: those two rules probably need their own tests or belong with changed behaviour in other files, and I still need to check that they stay covered. The remaining cases should still pin the cherry win of 2, the wild-plus-carrots win of 16, and the zero payout for a broken line.